When OrientationGroup adjusts horizontal or vertical scale on an orientation change, the RectTransform's z scale drops to 0. This can break rendering and any child that depends on a non-zero z scale. Scaling X or Y for landscape or portrait should change only that axis and keep the existing z scale, so a default object stays at z = 1.

Right now, in both the landscape and the portrait branches, the adjustScaleX and adjustScaleY blocks assign orientRect.localScale from a new Vector2. The implicit conversion from Vector2 to Vector3 sets z to 0, so every scale adjustment zeroes the z component. There is even a comment in the landscape X branch noting this. A flattened z scale is probably harmless to a 2D layout at first glance, but it can collapse a degenerate transform and cause odd behaviour in children or in 3D content. I plan to build a Vector3 in all four places. Each one keeps the current localScale.z and swaps in only the target axis, and I drop the stale comment.

I'm not resetting z to a fixed 1, because keeping whatever z the object already has respects any deliberate setting. The width, height and anchored adjustments can stay as they are. A test should turn on adjustScaleX with different portrait and landscape values. It should then assert the full Vector3 after each orientation step, for example (0.5, 1, 1) in landscape and (1, 1, 1) in portrait, so that z is pinned.